The installer tests set the FIREWALL_STUB_STATE environment variable on the test process and never clear or restore it. Once they run, that variable stays set for any later test in the same process, so results depend on test order. Each test should restore the environment to what it was before.

Right now the InstallerTests constructor calls Environment.SetEnvironmentVariable to point FIREWALL_STUB_STATE at a firewall.json under the per-test temp directory. Dispose does undo other setup: it waits for the server, deletes the uninstall registry key and removes the temp dir. It never touches the variable, though. So after the directory is gone, the process still holds a path to a file that no longer exists. Any other test class that reads that variable, or that expects it to be unset, sees leftover state.

I'd rather go through the Env helper than write a manual save-and-restore here. Env probably records the prior value and puts it back when disposed, which also covers the case where the variable was already set before the test. Env is not defined in this file, so I still need to confirm it restores or clears on Dispose. I dispose it last in Dispose, after the server has exited and the directory is deleted, so nothing still running reads the variable while it is being reset. A useful check is that FIREWALL_STUB_STATE is back to its earlier value after a test instance is disposed.